The work-by-zones report stops filling partway. The data it receives holds one entry per day for each object, plus a total entry for that object, so one object shows up several times. The object table allows each object id only once. The second entry for the same object therefore fails, and the catch quietly abandons the rest of the report. Users get a truncated report with no clear error. The report should show every day row and the total row for every object. Each row's zone rows and its "Итого" summary should stay attached to it.

Right now each object row gets data[i].objId in nObjUidColumn, and that column is typed long and carries a unique constraint. The zone rows and the "Итого" summary row link back to it through ObRelUidColumn via Relation1, using the same objId. As the existing comment says, a repeated objId throws and the catch stops filling. The repetition is normal, though, because data has one item per day plus a total item (day = MaxValue) for each object. So the key is wrong, not the data.

The key needs to identify an object on a specific day. I'll build it as the string concatenation of objId and day. Both columns then need their DataType changed from long so they can hold strings. Otherwise the value will not fit a long column. Dropping the unique constraint is the other approach the code points to. I don't want that, because Relation1 needs a unique parent key, and zones would then attach to the wrong parent. A composite two-column key would also work, but it means reworking the relation in the designer section. One string column is the smaller change and stays consistent across all three assignment sites: the object row, each zone row, and the total row. All three have to use exactly the same expression or the foreign key will reject the child rows.

One edge case is plain concatenation with no separator. In principle objId 1 with one day value could produce the same string as objId 11 with another. Whether that can happen depends on how day formats, and that still needs a look. The total entry's day = MaxValue formats differently from the real days, so it won't collide with them. I also need to check whether anything else reads nObjUidColumn or ObRelUidColumn expecting a long, such as sorting or the report layout.

A test should feed data with two days plus a total for one object, each with zone info. It should assert that no error is raised, that the object table gets all three rows, and that each zone and "Итого" row resolves to its own parent through the relation.